The wizard classes that drive a connection request all have a protected helper named FirstFinishEvent. It resets the state machine and then raises OnFinish. The name reads like "the first finish event," which misdescribes what it does and confuses anyone reading the terminal-state handling. It should be renamed to say that it fires the finish event, consistently across all the connection-request wizards, with no change in behaviour.

In this client-device PIN wizard, the helper is declared `new protected void FirstFinishEvent()`. It calls `this.Reset()` and then invokes OnFinish with `this` and null. It is called from the Connected, Timeout and Failed branches of the state-change handler, and from CancelConnectionRequest whenever the state is not NotInited. The only problem is the name: "First" looks like a typo for "Fire", and the other wizards repeat it, including the GO-device, invite and quick-connect variants that take a ConnectionReqStatus, and a doc comment that mentions it by name. I'm renaming the method to FireFinishEvent everywhere instead of adding an alias. It is protected and used only inside these classes, so a forwarding shim would just keep the confusing name alive.

The `new` modifier needs care. This declaration hides an inherited member, probably the parameterless FirstFinishEvent in another of the wizard classes, since that one's signature matches. If I rename here but not in the base, `new` would no longer hide anything and the compiler would warn. So every declaration and call site has to move together, and comments that cite the name should change too. I should also check for anything that refers to the method by string, such as reflection. Behaviour must stay identical: Reset still runs before OnFinish, so a handler sees NotInited, and each terminal path and cancel raises OnFinish exactly once. A test should pin down that single notification and the reset-before-notify order.